Panels created through the admin routes, either the plain panel-list add/update or the detailed one with header items and values, come back from GetMenuItems2 without the standard menu colours. The search box, menu background and hover colours should default to #111827, #0F172A and #2563EB so these panels display like the others. A regression test should hold this for both routes.

GetMenuItems2, called with ProjectType set to a panel's ID, returns Searchboxbgcolor, Menubgcolor and Hovercolor for that panel. A panel created through api/Login/Add_UpdatePanelList or api/Login/Update_AddPanelDetails with PanelID 0 probably gets its PanelList row without any colour values, so those fields come back empty. I want the defaults to exist for every PanelList row, not only for panels set up some other way. I could patch each route's insert, or fill the defaults when GetMenuItems2 reads the row. A default on the stored row seems better, because anything else that reads PanelList then sees the same colours. I still need to confirm which of these fits the schema.

The test creates a fresh staff user and a uniquely named panel through each route. The detailed route gets one header item with one value, so the nested lists are exercised. It then looks up each panel's PanelID by name in CommonDB_For_UI and calls GetMenuItems2 with that ID and the escaped user ID. For each panel it checks that the status is Created and that the three colours, joined with pipes, are exactly "#111827|#0F172A|#2563EB". Because it checks both panels, a fix in only one route fails the test.